Choosing a song on the launcher leads to a Game scene that does nothing with it. The server's reply carries the song's notes, but nothing sorts them onto the four lines, nothing judges a tap against the note it aims at, and nothing counts notes that go by untapped. The Game scene should play the chosen song. Notes fall in their lines, and a tap scores PERFECT, GOOD or BAD depending on its timing. A note that is never tapped becomes a MISS. When all notes are done, Result shows the play's counts and sends its score. Without this, the live loop cannot actually be played.

NotesScript2 already draws notes each frame with NotesDraw(nowTime), where nowTime is in milliseconds on the same scale as the chart timings. It keeps per-line state in m_notesData[i], with a notesData table, a nowNotesIndex and a notesNowObjIndex list that points into m_tapNotesObj. It has no way to take a whole song's chart. It also cannot judge a tap or report progress to whatever runs the play. The chart in the reply is a single table, one row per note, laid out in NOTES_DATA order: kind, time, hold end, then line. Each line, though, expects its own table without the line column.

I'll add a loader that runs after init. For each LINE_TYPE it gathers the rows whose NOTES_LINE_TYPE column matches and copies the columns before NOTES_LINE_TYPE into m_notesData[i].notesData. This assumes the line column is the last one, and it keeps the chart's row order within each line, so the chart needs to be time-sorted. Splitting once at load is simpler than filtering by line on every draw or tap. It also leaves NotesDraw's per-line walk unchanged.

For judging, I'll look only at the front note of the line, at index nowNotesIndex. I'll measure the tap as a percentage of the approach, (nowTime − (noteTime − m_startMilliSec)) × 100 / m_startMilliSec, so 100 means the note is exactly on time. I'll check it against m_notesTimingPer in order: indices 2–1 for PERFECT, 3–0 for GOOD, and 4–0 for BAD. Because the checks are an else-if chain, BAD really covers only the band between indices 4 and 3. A tap outside every band returns −1 and leaves the note alone, so an early tap doesn't use up a note. A judged note gets its object hidden, but only when notesNowObjIndex has an entry for it. Then the index moves on. A line with no notes left returns −1.

For misses I'll add a sum of nowNotesIndex across all lines. The caller compares that to its own count of judged notes and books the difference as MISS. This relies on NotesDraw also moving nowNotesIndex past notes that pass the line, which I still need to confirm. The Game scene has to use all of this: load the chart, send tap-downs to the judge, book misses every frame, and hand off to Result when everything is judged. A test should play a real song through the launcher, tap most notes, let the last one pass, and check that Result shows exactly one MISS and that the score was sent.